The book-chapter code, along with other EBookConvertPlugin and BluePrint code, still resolves scene nodes and the default scene through the old SceneMgr scene manager. That manager has been replaced by GUISceneManager, so these lookups need to go through GUISceneManager and the code needs to compile against it.

In the book-chapter class, two methods go through SceneMgr.SceneManager.Instance. One maps a GameObject to its scene node with FindSceneNode and returns null if there is no node. The other, GetGameObjectBy3dpModule, takes DefaultScene and returns null if there is none. The scene manager is now provided as GUISceneManager.SceneManager, which has the same Instance, DefaultScene and FindSceneNode members. So I keep both call sites and their null guards exactly as they are and only change the namespace qualifier. I don't add a using alias that maps SceneMgr to the new namespace, because a fully qualified name makes it clear which manager is being called.

The same change is needed elsewhere. The book-format class needs it in its chapter construction, FindSceneNode and DefaultScene. BluePrint's SceneCreatedEvent and LoadSceneFinishedEvent handlers, which also use the Scene type, need it too, and so do the files with `using SceneMgr`. I should check that no other SceneMgr references remain. A test should confirm that both methods still return null when the default scene or the scene node is missing.